When the write-blocking wait runs on the UI thread, late CAN replies that arrive during the 500 ms window never update the control, because their queued UI updates stall. Replies should be shown during the wait while writes stay blocked until it ends.

The method ends with a 500 ms Thread.Sleep, and then bStatu is cleared. The comment says the wait is there so late replies can arrive while writes are still blocked. If the method runs on the UI thread, though, the sleep blocks the message pump. Any reply handler that marshals back with Invoke or BeginInvoke then queues up and only runs after bStatu is already 0. So the wait does not do its job, and an Invoke from the receive thread can even stall.

I'll branch on InvokeRequired. Off the UI thread, the plain sleep stays as it is. On the UI thread, I'll loop until a deadline 500 ms ahead, calling Application.DoEvents with short sleeps so queued updates run inside the window. DoEvents allows reentrancy: a user click could call this method again or start a write mid-wait. That probably needs a look, though bStatu should still block writes. A test should check that a reply posted during the wait updates the UI before bStatu goes back to 0.